Editing a saved order is not all-or-nothing. If anything fails partway through, the order can be left with its lines deleted and only some of them re-added, or with a history entry for an edit that never happened. An edit that holds two lines of the same ware crashes instead of saving. Connections opened for adding and editing orders are not reliably released. Loading the menu should return the wares of the configured waiter menu. Wanted: an edit either fully applies or leaves the order exactly as it was, duplicate ware lines merge by summing their quantities, and connections are always released.

Today the edit method opens one connection and runs a series of separate commands in auto-commit mode. It writes the history entry through the stored procedure and updates the FACTURE row. It then deletes every FACTURE_CONTAINER line of the order, followed by their descriptions. After that it re-inserts each line from the dataset, numbering rows 1, 2, 3 in dataset order and attaching each line's descriptions to the id returned by ExecuteScalar. Last, it updates the damping price inside an empty catch. Each statement commits on its own, so an exception after the deletes leaves the order stripped of lines while the history row already claims a prior version. The connection is closed only on the happy path, so any exception leaks it.

The line batch has a second fault. Its IF EXISTS branch updates the existing row of the same FACTURE_ID and WARE_ID and selects nothing. Only the INSERT branch returns SCOPE_IDENTITY(). Because all lines are deleted first, that branch runs only when the dataset carries the same ware twice. In that case the second line overwrites the first line's quantity, ExecuteScalar returns null, and the ToString call throws. With no transaction, the order is left half-rebuilt.

I'll open one SqlTransaction right after con.Open() and bind every command in the method to it: history, facture update, both deletes, line inserts, description inserts, and the number update. I'll commit just before closing. I'll declare the connection with `using` so that an exception disposes it, which also rolls back the uncommitted transaction. I prefer this to wrapping each step in try/catch and undoing work by hand, because the database already gives the all-or-nothing behaviour I need. I'm also reordering the two deletes so descriptions go before the container lines they hang from. That is the natural dependency order, and it probably matters if a foreign key links them.

For duplicate wares I'll keep the one-line-per-ware rule that the comment describes. Instead of overwriting, the UPDATE branch will add the incoming quantity to the stored one and then select that line's FACTURE_CONTAINER_ID. Every path then yields an id, and the second line's descriptions attach to the merged line. Quantities are sent negated, and adding negated values still gives a consistent negated sum. The merged line keeps the row number, price and description text of the later line. The empty catch around the damping update stays, but that statement now runs inside the transaction. Whether an error there leaves the transaction able to commit still needs a look.

Elsewhere, the add-order method gets the same treatment: `using` on its connection and a transaction around the header, lines and descriptions. It also re-reads the menu instead of reusing a cached copy. The menu loader's ware query gets an @MENU_ID parameter taken from Services.CurrentSettings.SWaiterMenuId. The query text probably already refers to @MENU_ID, and I need to confirm it does. Other methods get `using` on their connections as well.

Tests should pin down four things. First, an edit that fails partway leaves the stored lines, totals and history count unchanged. Second, an edit with two lines of one ware stores a single line whose quantity is the sum, with both lines' descriptions attached to it. Third, a normal edit still renumbers rows from 1 and adds exactly one history row. Fourth, the menu returns only the configured waiter menu's wares.